In the hatch grid's right-click context menu code, the two local variables for the preview display options are spelled "diplay" instead of "display". This makes the code harder to read and search, because anyone grepping for "display_setting" misses them. Please correct the spelling throughout that method. The menu's behavior, text, checked state and item order should stay exactly as they are.

The method that builds the hatch grid context menu creates two CheckMenuItem locals, diplay_setting_glyph_itm and diplay_setting_outline_itm. Both are misspelled. Each one gets a Click handler that flips a static preview option on HatchGrid, DrawSpaceOverlayGlyph or DrawColorOutline, and then calls m_hatch_grid.ReloadPatternPreviews(). Later the method adds both items to contextMenu.Items after the separator logic, outline first and then glyph. Each name appears in three places: the declaration, the Click subscription, and the Items.Add call. I rename all of them to display_setting_glyph_itm and display_setting_outline_itm.

These are method-local variables, so nothing outside the method can reference them, and a rename inside the method is enough. I keep the localized strings, their IDs 3034 and 3035, the initial Checked values, the handler bodies and the add order exactly as they are, so the user-visible menu does not change. I am not adding a test because there is no behavior to pin down. The only check needed is that the build succeeds, which would catch any occurrence I missed, and that the menu still shows the outline item above the glyph item. It is probably worth searching the rest of the file for the same "diplay" typo elsewhere, but I keep this change to these locals.